The axis-maximum rounding currently borrows the pixel margin field as its numeric base because that field happens to equal 10. If anyone changes the margin, axis rounding silently breaks. The rounding should use a real base of ten, independent of any layout setting.

RoundMaxValue scales a value into a leading-digit range. While it is between 0 and 1 it multiplies by mMarginPixels and decrements powerOfTen. While it exceeds mMarginPixels it divides by it and increments powerOfTen. The doc comment even admits mMarginPixels (10) is the base. That is a coincidental coupling. mMarginPixels is a layout value in pixels, and tuning the chart margin to, say, 8 or 12 would change the base and produce wrong axis maxima, and the powerOfTen bookkeeping would no longer mean powers of ten.

I'll use the literal 10 in all three places and fix the comment. I'm not adding a new named constant, since "base ten" is self-explanatory in a routine about powers of ten. Behaviour is unchanged while the margin is 10. A test should pin the documented examples: 3.2 → 4, 47 → 50, and 0.032 → 0.04. Ideally it runs with a margin other than 10 to prove the decoupling.